The dashboard's funds chart and beneficiary table undercount. A call that has a budget but no reported expenditure does not show a balance in the funds pie; it should show "Balance of Funds" equal to its full budget. In the Beneficiaries table, a direct-beneficiary row that records only one sex is dropped or nulled out, so its count is missing from the Children totals. Both figures should count every call and every recorded number, treating a missing value as zero. Country office staff rely on these totals and currently see wrong numbers.

The current dashboard test seeds one call with a budget. Two partners report direct beneficiaries for the first report period, with both male and female filled in, and the test checks Total Expenditure 650.00, Balance of Funds 350.00, and Children totals of 8 and 10. Every row has both columns set and every call has spending, so the test never reaches the cases that fail in practice. The first is a call with no reports at all. The second is a beneficiary row where male is null. The funds query probably pairs budgets with expenditure in a way that loses calls without any reports, or that turns their balance into null. The beneficiary aggregation probably combines columns so that a single null poisons the row, or filters such rows out. I will fix both in the queries by joining budgets to spending without requiring a match, and by treating missing counts as zero. I will not special-case these situations in the page code, because the queries are where the rows disappear.

For the test, I add a second direct-beneficiary row for the first partner. It uses report period 2 and sets only female = 1. I also insert a new rfp with budget 10 and no expenditure. I give it the same name as the existing call, so the existing name check on the pie still holds and no extra fixture plumbing is needed.

The test should pin several numbers. Female Children rises to 11 while male stays at 8, so the null is counted as zero rather than breaking the row. Indirect Beneficiaries stays at 16. The pie contains Balance of Funds 10.00 for the new call, and the original call still shows 650.00 expenditure and a 350.00 balance.